Several test classes each keep their own private copy of the same small helper, which reads the labels out of a combo box of LegalValue items. The duplicates invite drift and clutter every test class that checks dropdown contents. Some assertions also use weak forms, such as Assert.False on a Contains call or Assert.Equal(0, …Count). When these fail, the output says little about what went wrong. The test code should share one helper for reading combo box labels, and it should use the xUnit collection assertions so that failures report the actual contents.

Right now this test class and at least one other each define a private static Labels(ComboBox) that casts the items to LegalValue and projects Label into an array. The shared Screen class is the natural owner of this helper. It already hosts static inspection helpers like Error(control, provider), and every test that checks a dropdown already has a Screen in hand. So I'll add a public static Labels on Screen and call Screen.Labels from the tests. I'd rather not use an extension method or a base test class: Screen is where the other lookup utilities live, and a static call keeps the call sites obvious. Screen needs System.Linq and the ProductGUI namespace for LegalValue. I'll fully qualify System.Windows.Forms.ComboBox in the signature, because a ComboBox type may also come in through the Elvizo controls namespace.

While I'm in Screen, Error walks parents and looks up the provider field twice per hit. I'll fold that into one loop that fetches the FieldInfo once and returns as soon as it finds it. That keeps the behaviour, including failing if no ancestor has the field. Leaving it unchanged would give the same results.

For assertions, Assert.False(screen.Saved.Contains("TaxKey=T")) becomes Assert.DoesNotContain("TaxKey=T", screen.Saved). On failure, xUnit then shows the saved text instead of just "expected false". Likewise an Assert.Equal(0, …Items.Count) elsewhere becomes Assert.Empty on the items. Every other file with its own Labels copy has to switch over, or it keeps a redundant private version. The expected label arrays stay exactly as they are. The tests themselves pin the behaviour down, since the same sequences must still come out through the shared helper.